When the wizard scans a source folder that doesn't exist (with subfolders included), the loading animation stays up and the user gets no explanation. The scan should stop the loading indicator and show one message that names the missing folder. That way the user knows what went wrong instead of watching a spinner that never ends.

The new test sets up a failing scan. It points strSourceDirectory and the source path text box at a folder that doesn't exist, turns on includeSubfoldersCheckBox, and makes loadingPictureBox visible, as a scan in progress would. It then calls FillTree. Right now FillTree probably walks the directory tree without checking that the root exists first. The enumeration probably throws before the code that hides loadingPictureBox runs, so the spinner is left on screen and nothing useful is reported. I'd rather catch the failure inside FillTree than require every caller to check first, because the missing folder can also come from a path typed into the text box.

The fix should make sure the picture box is hidden whether the scan ends normally or on this error. It should also show one message box, and that message must include the path, so that the word "missing" appears in it. The test pins down both results: after FillTree returns, loadingPictureBox.Visible is false, and Wizard.CloseDialogs collects exactly one dialog whose text contains "missing". A second dialog, or a generic message without the path, would fail the test.